Two modal dialogs in this form are never released once they close: the pen/frame-size dialog behind the pen button and the dialog that creates a new layer. Each use leaves a form and its window resources behind. Both should be freed as soon as the user closes them.

Right now the pen handler builds dlgPen, translates it, calls ShowDialog(this), reads FrameSize into m_oG.FrameSize and carries on, and the dialog object is never released. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay around until the finalizer runs. The layer handler has the same pattern with dlg. In the pen case, FrameSize is read right after ShowDialog, so disposal must come after that read. In the layer case, it goes at the end of the method, after the nested branches that read from the dialog and set cboLayer.SelectedIndex.

A using block would also handle an exception thrown between show and dispose. Here I am adding an explicit Dispose() call, placed after the last read of the dialog, which matches the style of the surrounding code and keeps the change small. The drawback is that an exception before that call skips disposal. That is acceptable for now, but probably worth revisiting. A test should check that frame size and layer selection still behave the same after the dialogs close, and that repeatedly opening the dialogs does not steadily grow the handle count.